When the multi-well card workbook is built without financial data, the financial rows are found after the fact by matching their captions and then deleted from each copied sheet. That is fragile and leaves gaps in the sheets. Each card should instead be produced without financial rows from the start, in the same layout as the single-well card.

Right now GetWellCardXls always calls GetFinParameters, so each card comes out with financial values filled in. GetWellCardsXls copies that sheet into the workbook. When fin is false, it rebuilds the captions of Measures marked Fin, walks the sheet rows, and removes every row whose first cell matches one of those captions. This depends on the caption text staying identical to the "Caption, Unit" format. RemoveRow also only clears the rows, so the sheet keeps blank gaps.

I'm adding an optional fin parameter to GetWellCardXls that defaults to true. With the default, the single-card call path keeps its current behaviour, and the workbook builder can pass its own fin flag through. When fin is false I skip GetFinParameters, and the caption-matching removal goes away entirely. I still need to check how the rows array treats card fields left unfilled. If it emits them regardless, those rows probably also have to be excluded on fin, so nothing appears as empty finance rows. A test should check that a workbook built without fin contains no financial captions and that a card built with fin is unchanged.